The Leshy spawn combat move still uses the old event ids and the old attribute form, even though the string tables and event enums have been reorganised. The camera shake on its animation event goes through the outdated `EventIds.CameraShake` id, and the animation-event picker attribute points at a stale type. Bring this move in line with the other combat moves so it compiles and the shake still fires.

When the configured `AnimationEvent` fires, this move posts a persistent camera-shake event through `dorvino.code.engine.EventIds.CameraShake` with a large `ShakeType`, provided `AllowScreenshake` is set. Its `AnimationEvent` field is tagged with `global::Strings.DorvinoProperty(typeof(Strings.AnimationEvents.Values))`. The project is moving away from those shapes. The sibling moves now post `DorvinoEvents.ShakeCameraCustom`, and their property attribute takes the nested type's name as a string, "dorvino.code.game.Strings+AnimationEvents.Values". I follow that same form here and avoid a different local workaround, so the inspector and the event routing behave the same across every move.

The `dorvino.code.game.entity` using and the `Store` alias are probably unused now, as in the sibling moves. I remove them to keep warnings down, but I still need to confirm nothing in this file refers to them. The attribute stays written as `Strings.DorvinoProperty`, and I need to check that it resolves inside the `dorvino.code.game` namespace. A test should confirm that the matching animation event, with screenshake allowed, posts exactly one `ShakeCameraCustom` event of type Large, and posts none when `AllowScreenshake` is false.